The AI's movement dead zone is the literal 0.08 in MoveAIState.MoveTowardsPosition. It should follow the tunable PlayerAI.movementThreshold, so that tuning that value really changes when the AI starts and stops moving, and it cannot drift out of step with other checks.

Right now MoveTowardsPosition compares the target x with the player's x plus or minus 0.08f. It sets movement input to 1 or -1 when the target is outside that band, and otherwise stops and goes idle. The comment in IdleToMoveConditions says its reach of 0.08 is "the same value as PlayerAI.movementThreshold". So the number is already meant to be that threshold, but it is copied in more than one place. If someone tunes movementThreshold, these spots keep using 0.08. The AI could then leave idle for a target that MoveAIState treats as already reached, or the reverse, and flicker between states.

I'll reference PlayerAI.movementThreshold directly in both comparisons. I'll do the same in IdleToMoveConditions' reach check so the two stay consistent, and reword the comments to name the threshold. The comparisons stay strict (> and <). So a target exactly at the edge still counts as inside the dead zone, matching the inclusive >= / <= reach check. I'm not changing the boundary behaviour. A test should set movementThreshold to something other than 0.08. It should then check that a target just inside gives no movement and just outside gives ±1.